The shared helpers that every wand definition leans on have opaque names. W08Kit adds the custom spells, and W11 picks the base voice wand. Someone reading InosukeWandDef, or any of its siblings, cannot tell from these names what the helpers do or how they relate. They should carry meaningful names, and every wand definition, along with the doc comments that mention them, should use the new names consistently. Behaviour must stay exactly the same: the same base prefabs in the same order, and the same spells with the same keys, charges, recharge, secret flags and donor spell lists.

InosukeWandDef picks its base through W11.VoiceBase. It passes "PropWandOfTelekinesis", "PropWandOfBasics" and "PropWandOfElements" in that order. Setup then registers five spells through W08Kit.Add, all sharing src as the base. Each call gets a display name, a key, charges and recharge from Cfg, a secret flag and two donor spell names. Only Joint Dislocation reads its secret flag from config; the other four pass false. The class summary also mentions W08Kit by name. None of this is wrong in behaviour. The trouble is that "W08Kit" and "W11" carry no meaning, so every wand definition points at helpers whose names explain nothing.

The helper classes get new names: the spell-adding kit becomes NoelleKit, and the base-picking helper becomes TanjiroShared. In this file that means swapping the receiver on one VoiceBase call and five Add calls, and updating the summary comment. Nothing else changes: the arguments, the generic spell type, the order of the prefab names and donor names, and the secret flag sources all stay as they are. I considered keeping forwarding shims under the old names so callers could move across gradually. The helpers are internal to this mod, though, and every caller is a wand definition I control, so a clean rename is simpler and leaves no dead aliases behind.

The same rename has to happen in the other wand definitions. SnapeWandDef passes collection-expression arrays, the Tanjiro definition passes explicit string arrays, and ZenitsuWandDef uses params-style arguments and also names both helpers in doc comments. The renamed helpers therefore need to keep the same signature shapes. That is probably a params string array, since callers use all three forms. The class declarations themselves also change, and I still need to look at those files. I should also grep for any remaining W08Kit or W11 references in code, comments or config text so nothing stale is left behind.

On edge cases, a pure rename cannot shift overload resolution unless the new name collides with something that already exists. TanjiroShared sits next to Tanjiro-prefixed wand types, so I need to check that no other class or namespace member already uses that name. If a file has a using alias or static import of the old class, that needs updating too.

For verification, the build is the main guard: any reference I miss fails to compile. Beyond that, a test or a quick in-game check should confirm that the Inosuke wand still resolves a base from the same prefab list. It should also show the five spells with unchanged keys, charge and recharge values, and that Joint Dislocation alone honours its secret setting.